The CRM transaction classes each name the success flag from their CRM calls differently. One class uses `boo`, others use `res1`, `bRes2` or `flag`, yet all of them run the same call, check for a session timeout, re-login and resend. The names say little, and the mix makes the shared retry pattern harder to read and compare across methods. I'd like one clear, descriptive name for this flag everywhere, with the comments that mention it kept in step. Runtime behaviour must stay exactly as it is now.

In this file, GetVipCouponCount, GetWaitCoupon, CancelTransCashCardPayment, CancelTransCouponPayment and CancelRSaleBackBill all store the result of their Do* call in a local named `boo`. Each then tests `boo && CheckIsSessionTimeout(strResXml)`, gets a fresh session through the HTTP or IP path with the cached flag false, and assigns the resend's result back to `boo`. The query methods wrap all of this in an outer `if (boo)`. The cancel methods do not, so they parse strResXml whether the first call succeeded or not. The other transaction classes follow the same shape under the names `res1`, `bRes2` and `flag`.

The problem is readability, not behaviour. `boo` only says the value is a bool, and a reader moving between classes has to relearn the same variable under four names. I'm renaming the local to `isSucc` in every one of these methods. That name says what the value means, which is whether the transport call succeeded, and the same rename is going into the sibling classes so the pattern reads the same everywhere.

I considered doing more while I'm here. Two gaps are visible. Several methods assign the retry's result without testing it, and the cancel methods parse without a success guard. The gift-coupon class already returns false when its resend fails. Changing that here would alter which failures reach callers, and which message ends up in msg. It needs its own review and tests, so I'm keeping this change a strict rename and noting those paths as worth a separate look.

Part of the rename is the comments. In GetWaitCoupon and CancelTransCashCardPayment, the comments name the variable: the raw reply is logged before it is checked, and cancel parsing is not guarded by it. Those comments have to say `isSucc`, or they will point at a name that no longer exists. Comments that describe the flow without naming the variable stay as they are. Code that wraps a method name in a string, such as the "GetWaitCoupon" argument to LogHelper.InfoCrm, is untouched.

For edge cases, C# does not allow two locals with the same name in overlapping scopes. Before renaming, I need to confirm that none of these methods already declares `isSucc` or uses it in a nested block or lambda. The compiler will catch any clash. I also rename every assignment site, including the resend after re-login, so that no stale `boo` reference remains. Any leftover would fail to compile rather than quietly change behaviour, which makes the rename low risk. The conditions themselves, `isSucc && CheckIsSessionTimeout(...)` and the outer `if (isSucc)`, keep the same operands and order.

Since nothing observable should change, the tests should lock in current behaviour, not new behaviour. A normal reply should parse as before. A timeout reply should trigger exactly one re-login and one resend. A failed first call should return false in the query methods. In the cancel methods, a failed first call should still reach the outer catch through LoadXml. Running the existing suite before and after, plus a build check and a search for leftover `boo`, `res1`, `bRes2` and `flag`, should show that the change is purely cosmetic.